In the knowledge base setup form, right-clicking the root "知识库" or a loaded category brings up no menu, so users cannot add or delete categories. Renaming by editing a node's label also goes through for nodes that are not categories, such as knowledge entries ("模板…" nodes), the root, types or departments, where the edit should be refused and the old text kept. In the templates form, "修改" does nothing for 病历模板 and 排队模板. Users should be able to create, rename and delete categories from the tree, and rename both kinds of template.

The root node built in the knowledge form gets a Tag, Name "all", Text "知识库" and a dummy child, but no ContextMenuStrip. Categories loaded on expand get a dummy child too, and also no menu. The existing test gets around this by reaching menuSort4 through reflection and invoking it directly. That passes, but it hides the fact that a user right-clicking in the tree gets nothing. The label-edit handler returns on a null label and cancels an empty one. Every other label reaches the save as a category rename, even when the node's Name is "all", "模板"+id, or a department or type key, none of which is a category id that ChangeSortName can use.

I want the menus to follow what the handlers already assume. The root takes only new categories, so it gets menuSort1. For a loaded category that contains sub-levels (Sfgml0 == "0"), I ask the handler whether it has sub-categories. If it does, it gets menuSort2, which has no delete. If it has none, it gets menuSort4, which has delete. I could just attach menuSort4 everywhere and let the delete path refuse. But the comment on NewSort and DeleteSort points to the split between the two menus, so setting the menu when the node loads keeps things consistent. The cost is one extra GetCategoryList call for each category with sub-levels that is loaded, which I accept.

For the label edit, I extend the cancel condition. It now also cancels on Name "all" and on names containing "模板", "部门" or "类别". The node then keeps its text and nothing is saved. An edge case is a real category whose name happens to contain one of these words. That check is on Name, which holds the LBID00 for categories, so display text cannot trigger it.

In the templates form, the change action for 病历模板 and 排队模板 is null today. For the record template I build a new Ys_mzblmbDTO that carries over Mbid00 and the other fields of the row, with the new name in Mbmc00 and Syjbmc. SaveTemplate probably updates the existing row when Mbid00 is set, and I should confirm that. For the queue template I set Mbmc00 and Pysm00 on the row and save it as is. That keeps Mbnr01, the text of the call, unchanged.

The tests should use the real UI paths instead of reflection. A Rename helper selects the node, calls BeginEdit, sets the text of the tree's edit box and ends the edit with EndEdit(false). New categories come from the context menus themselves. A new top-level category under the root should get LBBH00 "005". One under category 1 should get "001002" with YSBH00 1001. Renaming category 2 should update LBMC00. Renaming the entry "模板1" should show no message and leave its text "上感门诊病历". Both new categories should then be deleted through their own menus. Deleting category 2 should still give "该分类下有知识库信息，不能进行删除操作！".

For the templates, the test saves a record template and a queue template first. Then it uses FrmTemplates to pick each kind, select the second grid row, type a new name and click "修改", expecting no message. After that the record list should read 急性上呼吸道感染 and 慢性支气管炎, and the queue template should have name 请再次复诊 while its content stays 请{0}号复诊. The queue save moves before the form steps so that both rows exist when the grid is used, and the test name gains "Changed".